The admin login handler in StatMentorNET reads the configured user name and password into variables whose names do not match what they hold. A comment is needed just to explain this. The handler should read plainly, with no change in how the login behaves.

In Button1_Click, the StatMentorUserName app setting goes into strEntryPass and StatMentorPassword goes into strEntryKey. strEntryPass is then compared with TextBox1.Text and strEntryKey with TextBox2.Text. A comment explains that strEntryPass really holds the user name. That is backwards from what the names suggest, and it makes a swap easy to miss when someone edits this code later. I want to rename the locals to strUserName and strPassword so each name matches the setting it reads and the textbox it is compared with. The comment then becomes unnecessary and I drop it.

Leaving the names and improving the comment would still force the reader to map names to settings in their head, so renaming is cleaner. Both variables are locals inside this handler, so nothing else in the project should need to change. The comparison order, setting Session["login"] to 1, and the redirect to admin.aspx all stay exactly as they are. A test should confirm that the configured user name in TextBox1 and the password in TextBox2 still log in and redirect, and that a mismatch in either field does not.